Editing a wage type in the master data goes wrong in two places. Saving a wage type whose number did not change can still trigger the wage-type-number check as if the number had been altered. When deleting a record fails, for example because the wage type is still in use, the code that undoes the delete can misbehave instead of restoring the row and showing the "in use" message. Both should work reliably.

In the Modified branch of validation, the code compares the original and current WageTypeNumber with `!=` on the values the DataRow indexer returns. Those are `object`s, so `!=` compares boxed references. Two separate reads give different boxes even when the numbers are equal, so the branch that queries `TAWageTypes.GetDataByWageTypeNumber` runs even when nothing changed. I am switching to `!Original.Equals(Current)`, which compares by value. Elsewhere the same pattern on Category and ContributionType is being fixed the same way. The indexer probably returns DBNull rather than null for empty columns, so calling Equals on the original value should not throw. That still needs a check if the column allows nulls.

In `DeleteRecord`, the catch block calls `dvAllRecords[pBindingPosition].Row.RejectChanges()`. By that point the delete has probably already removed the row from the view, so that index may point to another row or be out of range. I will capture the DataRow before the try block and reject changes on that reference.

Tests should cover two cases. Saving a modified wage type with an unchanged number must not trigger the number check. A failed delete must restore the deleted row itself and show the RemoveFailed/ItemIsUsed message.